When saving grid details fails, the user only sees a generic "Lưu dữ liệu không thành công" message. The actual exception, whether from the UpdateByID call or a bad Trung cell value, is swallowed. The user and support cannot tell why the save failed. The real error should be shown instead, and only once.

Right now SaveDetail wraps its work in a catch that discards the exception and returns false. The caller then sets check to false, calls SaveDetail, and on failure shows a fixed OkError "Lưu dữ liệu không thành công". Every failure looks the same. That covers a service error and also a DBNull Trung, where the (bool) cast throws. The cause is lost.

I'll capture the exception in SaveDetail's catch and call ex.ShowException() before returning false. Then I'll drop the caller's generic OkError so the user doesn't get two dialogs for one failure. I could have kept the generic message and appended ex.Message, but that needs the exception to reach the caller. Showing it at the catch keeps SaveDetail's bool contract unchanged. Other callers of SaveDetail, if any, should be checked, because they may have relied on the message staying silent.

A test should check three things. A thrown exception gives exactly one error display and a false return. LoadDetail does not run after a failure. A success still reloads.